The main window does not yet have several behaviours that its menus and cell handling rely on. "Rescan" should refill the GPS and Com 1–8 port lists without losing a port that is still present. A list whose port is connected should be left alone. The Port Speed GPS menu should tick the stored speed. New-cell and cell-change events should play the phone's sound or beep. "Send AT" and "About" should open their windows. Cells found by cell broadcast should be kept. Lookups should cover exactly the loaded known cells, including when no cell file exists.

This part of Form1 declares only the class and its base, so none of these behaviours exist here. The rest of the form probably calls them by name, for example to set KCl and KCu after loading KnownCells, to refresh the port lists and to play sounds. That still needs a look. The new tests describe the outcome I must reach. With two .clf files, KnownCells must be searchable from its first to its last loaded entry. With no files, KCu must be -1 and FindXCIDname must return an empty string.

For the bounds I scan KnownCells for filled slots and do not trust KC as a count. The test comment says the line with a bad number is counted before it fails, so KC reads 5 while only four cells load. The sorted array probably puts empty slots before the filled ones. I should confirm that in the sort. So the lower bound is the first index that is not Nothing, and the upper bound is the last one. When nothing is filled, the lower bound walks past UBound and the upper bound falls to -1. Any loop from KCl to KCu then does nothing, and FindXCIDname ends in its else branch. There, the companion fix only compares C(u) when u > l, so it returns "". That fix also makes the search reach the last loaded entry, which the "Other" assertion checks.

For the port lists, each combo box keeps its current Text and is refilled from SerialPort.GetPortNames. It then selects that text again with Items.IndexOf. If the port has gone, IndexOf gives -1 and the selection clears, which is the honest result. I put the GPS list and the eight Com lists in one array for the full rescan instead of writing nine copies. The active variant checks each SerialPort's IsOpen separately, because each list has its own port object. It skips open ports so the list of a live connection does not change under it.

PortSpeedMenuSet walks the drop-down items of PortSpeedGPSMenu1. It compares each item's Tag with the stored PortSpeedGPS setting as strings, so the type the Tag holds does not matter. I still need to check that every item there has a Tag, or ToString on Nothing will throw. The two sound routines play the file that SettingsLoad put into SoundFileNewCell or SoundFileCellChange for that phone index, and fall back to Beep when the entry is empty. GarbageCleanUp runs a collection and then waits for finalizers.

AddtoCBCells matches on carrier, CID and LAC. On a match it replaces the entry, so a newer broadcast position wins. Otherwise it stores the cell in the first empty slot it saw during the same pass. If CBCells is full, the cell is dropped silently. I accept that for now rather than growing the array, but callers should know. The Send AT and About menu handlers simply show FrmSendAT and show FrmXAboutBox as a dialog.

Tests should pin down these points. The cell count text comes from the status label. Lookups must work for the hex and old-format lines. The carrier-plus-CID guess must reach both the first and the last loaded entry and miss an unknown one. With an empty CLF folder, the status reads "0 cells loaded", the form is visible, KCu is -1 and the guess returns "". Reloading cell info from another folder should replace the known cells. A rescan test could check that a chosen port that still exists stays selected.